When the user cancels the motion-map calculation in the alarm-basis dialog, the completion handler never sees it as a cancellation. The completed event should report the cancel so the dialog returns a Cancel result and does not treat the run as a normal finish.

In the DoWork handler, the worker calls _tmm.CalculateMotionMap(ProcessStatus, _calcFlow), and that call appears to watch for a pending cancel. But DoWork never sets e.Cancel. CancelAsync only sets CancellationPending, so in processImages_RunWorkerCompleted e.Cancelled stays false even after the user cancels. The `if (e.Cancelled)` branch that sets DialogResult.Cancel is never reached, and a cancelled run looks like a completed one. The comment there even says so.

The simplest fix is to set e.Cancel = worker.CancellationPending at the end of DoWork, after the calculation returns. That way the BackgroundWorker itself reports the cancel, and I don't need a separate flag in the form. If the cancel comes in after the calculation has already finished, the run is still reported as cancelled, which fits what the user asked for. The error check runs first in the completed handler, so a thrown exception is still reported as an error. I also need to rewrite the comment in the completed handler so it no longer says DoWork never sets e.Cancel. A test should cancel a run partway through and check that the dialog ends with DialogResult.Cancel.